When auto-login finishes, the log says "Hoan tat! Da dang nhap N tai khoan." with N being the total number of accounts, even when some or all of them failed to log in. The summary should report only the accounts that actually logged in, so users can trust it.

The auto-login worker loops over the accounts. For each one it sets loginSuccess and logs an "OK: Acc … da dang nhap thanh cong!" line only when it finds a game window handle and the game process has not exited. Even so, the final summary prints accounts.Count. The count is wrong whenever any account is skipped. I'll add a local counter, loggedIn, declared before the loop. I'll increment it at the exact point where loginSuccess becomes true and the window is stored in gameWindows, and use it in the final message. Counting there means retries for a single account can never add more than one. Reading the count back from gameWindows would be less direct, because that array might hold entries from earlier runs.

The test should cover the all-fail case. It writes a game file that is "not a program" and one account "hero|secret". It then clicks autoLogin and pumps until "Hoan tat!" appears. It asserts that the skip message "Bo qua Acc 1 (hero) sau 3 lan thu." appears and that the summary reads "Da dang nhap 0 tai khoan."